The medical follow-up pages load only the visit history of a medical operation. They do not show the files stored for the operation's patient. Staff who review a follow-up want to see that patient's uploaded files on the same page, so they do not have to go to the patient record to look them up.

Right now `Load(TPage page)` in `BaseMedicalFollowupService` sets only `page.Followup`. It does this by mapping the ordered visits for `page.MedicalOperation.MedicalOperationId` into `List<TVisit>`. Nothing puts the patient's files onto the page. Because the base class serves every follow-up type, filling the files in this one `Load` covers all of them, and no per-type overrides are needed.

I'll turn the expression-bodied method into a block and keep the visit mapping as it is. I'll also query `db.Set<PatientFile>()` for rows where `PatientId` equals `page.MedicalOperation.PatientId`, map them to `List<PatientFileViewModel>`, and assign the result to `page.PatientFiles`. That needs a using for `HealthyPlusCore.Models.PatientSection`.

Some things still need a look. The page type probably needs a `PatientFiles` property, or the constraint on `TPage` has to expose one. An AutoMapper map from `PatientFile` to `PatientFileViewModel` has to exist. A patient with no files should get an empty list, not null.

A test should check that the files loaded belong only to the operation's patient, and that `Followup` is still filled as before.